When a device answers with a multipart body, the stream handed back to the caller carries a content type without its boundary. That makes it impossible to split the parts. The caller needs the full content type, parameters included, so multipart replies can be split while JPEG replies are still recognised.

When T is MimeDataResponse, the request code currently fills ContentType from the local contentType value. The old comment calls that value "the media type", so it is probably the bare type without parameters. That is enough to tell image/jpeg from multipart/form-data. It is not enough to read a multipart body, because the boundary parameter is dropped. I'll take the value from responseApi.Content.Headers.ContentType and call ToString(), which keeps the parameters, instead of reparsing the raw header myself. The null-forgiving operator relies on the header being present. That is probably true on this path, since the branch is entered when contentType matches jpeg or multipart, but I should check where contentType comes from.

Callers that compare ContentType for exact equality with a media type would now fail on the added parameters, so every consumer of MimeDataResponse.ContentType needs a look. A test should check two things: a multipart reply exposes its boundary in ContentType and can be split, and a plain JPEG reply is still recognised as JPEG.